Three problems in the scale component are causing wrong or stray traffic to the scale. First, after reading is stopped, a tick that is already running turns the read timer back on, so polling starts again by itself. Second, Tara and EnviaPMP write the value with the machine's decimal separator. On a PC with comma-decimal regional settings the scale gets a comma instead of a point. Third, commands queued from the caller's thread while the timer thread takes them off the same queue can be lost or corrupted. The component should stay stopped once reading ends, send a point as the decimal separator on every machine, and handle commands reliably.

Right now TimerLeitura_Elapsed turns the timer off while a tick runs and sets timerLeitura.Enabled = true in its finally block, whatever state the component is in. If reading is stopped while a tick is in progress, that finally block undoes the stop. Restoring Enabled from leituraAtiva instead of a constant keeps the "never two ticks at once" guard and still respects a stop. It only works if the stop path clears leituraAtiva, which I still need to check. There is also a small window where the stop lands after finally has read the flag. I accept that window here. The same timer pattern in the other component gets the same fix so both behave alike.

Tara and EnviaPMP call Valor.ToString() with no culture, so the separator follows regional settings. I format with CultureInfo.InvariantCulture, which always gives a point and no grouping. I keep the fixed suffixes exactly as they are, and I update the doc comments, which currently describe the culture-dependent behaviour as if it were intended.

filaComandos is a plain list. EnfileiraComando adds to it on the caller's thread, and EnviaProximoComando reads Count, indexes and calls RemoveAt from the thread-pool thread that runs Elapsed. I lock on the list for both the add and the combined check-and-take. I call TransmiteComando only after leaving the lock, so a slow serial write never blocks callers who are queuing commands.

Tests should check three things. Tara(1.5m) under a comma-decimal culture such as pt-BR must start its command with "1.5". A stop issued while a tick is running must leave the timer disabled. Concurrent enqueues interleaved with ticks must send every command exactly once and in order.